A session opened with an isolation level does not stay transactional once one of its statements fails. The failure rolls the session back and closes it. Later statements on the same session are then not undone by RollBack. After an error, the session should open a new transaction so that RollBack still undoes what it wrote.

The DbSession constructor that takes an IsolationLevel opens the connection and begins a transaction on Command.Transaction. It never sets withTransection, though. When a statement fails, the session rolls back and closes. The next statement reopens the connection, and that reopen probably looks at withTransection to decide whether to start a new transaction. Because the flag is false, the session runs without one, so its inserts commit at once and RollBack has nothing to undo. Other constructors probably set the flag already; that still needs a check.

The smallest fix is to set withTransection = true in this constructor before opening the connection. This is better than teaching the reopen path to guess the mode some other way. One thing still to check is whether the reopen keeps the original isolation level or uses the default.

The test should open a session at ReadCommitted and force an error by inserting into a table that does not exist. It then inserts a marker row into PKulGrubu, rolls back, and asserts that the row count is zero.